The PLU/EAN and tax list views build their negative-price and negative-rate text from a bare "-" literal repeated in several places. The same goes for other magic values in the main form, such as tab indices. Name these values once so the display stays consistent and is easy to change.

Today this part of the MainForm partial class builds the price column of PluEanList in three places. The first is the initial list load, where a minus record gets "-" prepended to Env.UintToPrice of price1. The other two are the update paths, which reset SubItems[2] to empty, write "-" when PluEanMinusChkBox is checked, and then append PluEanPrice1Edit.Text. The tax list code does the same with TaxRateMinusChkBox, and the main form uses raw tab indices and numbers like 99999 for the lower tax limit. Nothing is broken, but each literal can drift from the others.

I'll refer to a single class-level constant, L_MINUS, everywhere the sign is written, both in this file and in the tax and other PLU files. The alternative would be to fold the sign into a formatting helper. That would change how the strings are built, and I want the text to stay exactly the same. The constant must equal "-" so nothing changes visually. L_MINUS, L_EXT_DAT, MAX_LOW_TAX and the TAB_* values are probably best declared once in a shared partial. The TAB_* values have to be const to work as switch labels. A test should check that a negative entry still renders as "-" followed by the price.